In multiplayer races, the synced countdown timer misbehaves in three ways. With three or more players, valid time-sync messages from one opponent are dropped because another opponent's sequence numbers are higher. On devices whose locale uses a comma as the decimal separator, the timer value in sync messages fails to parse. After the app is paused and resumed, the timer stops receiving sync messages for the rest of the match. Peers should stay in sync regardless of player count, device locale, or pausing.

ErCh keeps a single int lastSequence and throws away any incoming message whose sequence is not greater than it. Each sender increments its own timeSyncSequence in SendTimeSync, so sequences from different participants are independent counters. Comparing all of them against one shared value means a peer who has sent fewer messages looks "out of order" and gets ignored. The fix is to track the last sequence per participantId in a dictionary. When a sender is new, TryGetValue leaves the value at 0, which matches the old starting value. A sender's first message with sequence 1 still passes the strict less-than-or-equal check.

The elapsed value is read with a plain float.Parse, which uses the device's current culture. The sender builds the string by concatenating the float, which also depends on culture. Two devices with different locales can therefore disagree on the format, or the parse can throw. I am making both ends invariant. The sender in MultiplayerController now uses ToString(CultureInfo.InvariantCulture), and the receiver here parses with the same culture. Changing only the receiver would not be enough, so the same treatment also goes to the finish-time and car-state messages.

OnApplicationPause clears messageListener on pause but never restores it, so a resumed game stays deaf to sync messages. Re-registering `this` on resume fixes that. One thing to check is whether another component could have taken over messageListener while the game was paused, because resuming would overwrite it. Tests should cover three cases: interleaved sequences from two senders are both accepted, a timer value sent and parsed under a comma-decimal culture round-trips correctly, and messages are handled again after a pause and resume.